Nothing currently checks that the add-in's 16 and 24 pixel run icons and its run tooltip actually load from the embedded resources. A renamed, missing or wrongly sized resource would only show up inside Mastercam. The tests should catch that instead.

The test class already covers the registry checks through RegistryCheck. It has no coverage of the resource accessors the add-in probably relies on for its toolbar entry. Those are the Run16 and Run24 images and the RunTip string on the Nethook resource class. That class probably lives in the StockGhost.My.Resources namespace, so the test file needs that import. Nothing else in the code needs to change. The goal is only to pin down the existing behaviour, so I am not restructuring how the resources are exposed.

The test should read each image and check its exact width and height: 16 by 16 for Run16 and 24 by 24 for Run24. A swapped or resized image, or a missing resource that throws or returns nothing, then fails here. The tooltip text should be compared exactly to "Turn posting off for every operation of type 139". An edited or misplaced string then fails too.